This screen still calls the name-master helpers by their old names: the load-time fetch, the write on close or when leaving add mode, and the exclusive-lock release. The shared helpers are being renamed across the master screens, so this screen will fail to build and drift out of step with the others. It should use the renamed fetch, write and unlock operations, and the load, save, error-message and lock-release behaviour users see today should stay the same.

Today the loaded handler awaits getMeishoMasterInf and shows an error if the result is false. The closing path and the add-mode toggle both await updateMeishoMaster and show EZ999_004 when it fails. haitaUnLock is called on three paths: after the close-time save, when the input check fails or the write fails while leaving add mode, and when switching to modify mode while isLoadedFlg is set. Sibling screens now use 名称取得, WriteMeishoMaster and exclusionUnlock, and userInfo here already comes from DObjClientUserInfo.Instance. That leaves these call sites as the only ones still on the old names. I will rename the calls in place. Keeping wrapper methods under the old names would hide the inconsistency and cause the two sets of names to drift apart.

The control flow stays exactly as it is. The boolean checks, the EZ999_004 message, the append.IsChecked reset on failure and the point where the grid becomes read-only do not change. One thing still needs a look. The old updateMeishoMaster in a sibling screen took its own locks (haitaLock plus combineExclusionLock) before writing. I should confirm that WriteMeishoMaster keeps that locking, because otherwise the save paths here would write without holding a lock. I also need to check that exclusionUnlock releases the same lock haitaUnLock did. A test should show that the screen builds, that a failed fetch still shows the load error, and that a failed write still shows EZ999_004, releases the lock and returns to add mode.